Voiding quantities for items that have stock on sales (the items call ToVoidQuantityOnSalesNoStock) should leave a stock balance document behind, with one line for each stock row that was voided. Today this path has no coverage, and a document read back with no lines can leave DocLinesModel null. Callers then fail when they read the lines.

The model's DocLinesModel and MeatControls lists currently have no initializer. Any document that gets built or read back without lines exposes a null list. That probably affects the stock-balance code path that ToVoidQuantityOnSalesNoStock drives when it appends lines, and it affects callers reading GetDocument(...).DocLinesModel. I'm defaulting both lists to empty instances rather than adding null checks at each use site, because the model is shared and the guard belongs there once.

For the test, stock rows are normally written by the database, not the library. So I insert an ItemStocks row (quantity 4) directly through DatabaseEntities after Setup. The void needs a DocStock numeration to number the balance document, so I register one with prefix "S". The test should pin down three things: exactly one StockBalance document exists when filtering with All = true, the document carries exactly one line, and that line's Quantity equals 4. That way a missing document, extra lines, or a wrong quantity all fail.